When loading a view configuration fails, for example because the chosen .dmcfg file is not a valid view, the command keeps that file path. The next activation retries the same bad file instead of asking for one. Every activation should prompt again, whether the previous load worked or not.

Right now the command fills ConfigFile from the open-file dialog when it is empty, returns early if it is still empty, picks or creates an empty visualization, and calls Load(ConfigFile). Only after that does it clear ConfigFile. If Load throws, and it does for a file that is not a valid view, the clear never runs. The stale path then sits in the property, and the next run skips the prompt and fails the same way.

I could wrap Load in a try/finally. It is simpler to copy ConfigFile into a local, clear the property right away, and use the local for both the empty check and the Load call. That way the clear happens before anything can throw, and the cancelled-dialog path stays harmless. A test should set ConfigFile to a file containing junk, check that running the command throws, and then check that ConfigFile is empty afterward.